Nothing checks how the concentrated-load merger handles a node that lies within the merge tolerance of two different surviving nodes. That node's load must be counted exactly once, so the merged loads still add up to the loads that went in. Without such a check, double-counting could come back unnoticed and silently inflate the loads passed to analysis.

`PointLoadMerger`, constructed with a tolerance, folds the concentrated loads of nearby nodes together through `MergeConcentratedLoads`. The awkward case is a node that is close to two nodes that each survive. I want a regression test in the existing test class. I place nodes at (0,0), (1.5,0) and (0.9,0) with a tolerance of 1. The two outer nodes are 1.5 apart, so both stay. The middle node is 0.9 from the first and 0.6 from the second, so it is within reach of both. I list it last, so both survivors already exist when it is handled.

Each node carries one `PointLoadAssignment` for load case "A" with Pz of 1. The test expects exactly two result nodes, with Pz of 2 and then 1. That pins three things: the total of 3 is kept, the load is not added twice, and the middle node goes to the first survivor in list order. I still need to confirm that the current merger actually picks the earliest match, and not the nearest, which here would be the second node. Using `Single()` also checks that each result node keeps a single assignment for the case. The test needs the merger's namespace imported.